When a shot hits something, the check for whether the hit object has a MaterialScript casts the looked-up component with `as MaterialScript` before testing it. The cast adds nothing to the test. The check should be simpler and read consistently, with the same decal behaviour.

In both hit-handling branches, the condition asks `hit.transform.GetComponent(typeof(MaterialScript))` for the component and then applies `as MaterialScript` before using it as a truth value. A type-based `GetComponent` lookup for MaterialScript probably only ever returns a MaterialScript or nothing. So the `as` cast cannot change the result. The component can already be tested directly through Unity's object truthiness, which also treats destroyed objects as false. The cast just makes the condition harder to read.

I'll drop the cast in both places and test the lookup result directly. The body that follows still casts explicitly to read `.material` and compare it against "Wood", so that stays as it is. I could cache the component in a local to avoid looking it up twice. That is a larger edit than this cleanup needs. A test should confirm that wood-tagged, other-material and material-less targets still spawn the same decals as before.